Some tests have to run in a process of their own: the upgrade button, which ends its process, and the two WMS screen tests, whose plugin is loaded from the host's folder. Each does this differently. The WMS tests write and compile a small host exe with mcs at test time, and each test file keeps its own copy of the process-running code. Waiting for the child has no time limit. I want one shared way to run these child processes that has a bounded wait.

The WMS tests in PackingTests and MiniPackingTests each write a one-line host source, compile it with mcs next to the test dll, and run it under mono. Each also has its own private Output helper, identical apart from the WMS type, "API" or "WEB", which it sets in IXNORIA_WMS_TYPE. The helper calls WaitForExit with no timeout, so a hung child can block the test run indefinitely. LoginTests uses IxnoRia.Tests.exe's Main as the "upgrade" entry point, and it waits up to 60 seconds.

Since the tests assembly is already an exe, I'll give it a Program.Main that dispatches on the first argument, and rename LoginTests' Main to UpgradeRun. In TestEnv, RunChild starts "mono IxnoRia.Tests.exe RUN ARG" from the base directory. Because the base directory is the host's folder, the plugin still loads from there and no compiling is needed. RunChild sets IXNORIA_WMS_DIR and IXNORIA_WMS_TYPE only when a folder is passed. It reads stderr asynchronously so neither pipe can deadlock, and it asserts that the child exits within 120 seconds with code 0. The upgrade run passes an empty argument. The WMS tests keep their assertions on the output, such as "홍길동 머그컵 False".